The rendering code no longer builds against the current enum and math types. The "platform not set" check and the alpha render-mode branch refer to enum members that are probably gone. Other code also needs a simple way to draw text with only the text, font, position and colour, without always passing rotation, origin and scale. It should build again with unchanged behaviour.

Today `g_TargetPlatform` starts at `TargetPlatform.Unknown`, and startup compares it against that same value before throwing. The comment there explains why: the platform decides the target size and whether scaling happens, so an unset platform can't be handled. The sprite batch setup checks `RenderMode.Default` to pick `BlendState.AlphaBlend`. Those member names probably no longer exist, so I'm switching to `TargetPlatform.Invalid` and `RenderMode.Alpha`. The main edge case is that the field's initial value and the startup comparison must use the same sentinel. If they differ, the check never fires and an unset platform slips through. `Alpha` is also the name that fits the `AlphaBlend` branch it selects. Other files need matching fixes: the collider distance becomes a `Vector3` because `Position` is now three-dimensional, and the border colour's alpha is cast to `int` for the `Color` constructor.

For text, I'm adding a short `DrawString` overload that forwards to the full one with rotation 0, `Vector2.Zero` origin and scale 1. That gives callers a plain signature, and I don't have to repeat those defaults at every call site. To verify, the project must build. An unset platform must still raise the error. `RenderMode.Alpha` must begin the batch with alpha blending. The short overload must draw exactly what the full call does with those defaults.